When the Dante device has not started yet, its interface list can be empty. If the active interface also fails its check, switching to manual IP setup still reads that empty list and fails. It should handle this state without error.

Right now the early return only fires when `dts.ifs` is null and `Check_active(dts.active_iface)` is true. If `ifs` is null but the check fails, execution falls through to the redundancy branch. With `mDanteSetRedundancy.danteRedundancy == 0`, that branch indexes `dts.ifs[0]` and needs at least two entries, so it dereferences null. That is the startup case the comment above the check warns about.

I'll split the condition. The null test becomes the outer `if`. The active-interface check stays nested inside it, so the existing return still happens before `CurrentIp` is touched. The redundancy check becomes an `else if`, so a null `ifs` can never reach code that reads entries. I'm keeping the `Check_active` call as it is. I still need to confirm that nothing after this `if`/`else if` chain reads `ifs`, because the not-active, null case now continues past it.

A test should cover three cases. Null `ifs` with the check false must not throw. Null `ifs` with the check true must return early and leave `CurrentIp` unchanged. Non-null `ifs` in redundant mode must still read both addresses.